Some local variable names in the rubble test fixture for Moonmail2 do not say what the variables hold, which makes the checks hard to read. `wall` is really a narrow pillar. `throws` is really "a body detached". `countFalling` is the total cell count taken before the rubble shapes are built. `silly` counts degenerate pieces. `dyy` is just a vertical distance. I want these names to match their meaning, so that anyone reading a failing check understands it at once. The behaviour, the thresholds and the log and check messages must all stay exactly as they are.

The fixture lays out solid cells from three conditions: a floor under row 16, a column 16 wide at x from 160 to 175 that reaches up to Row(0f), and a box spanning x from 160 to 319 between Row(0f) and Row(1f). That column is a thin support holding the box up, so calling it `wall` is misleading. `pillar` says what it is. The combined condition only needs the new name; its logic stays the same.

After the sweep and carve, the code records whether a falling body exists, both in the terrain and in the captured ground. It stores that in `throws`, which sounds like an exception. The check message already talks about the fixture detaching a falling body, so `detached` lines up with it.

`countFalling` is worse than vague, because it is wrong. It holds `terrain.CellCount`, not a falling count, and the comment above it says it is taken before any shape is built so the later check can confirm Build left the terrain alone. `cellsBefore` states that. The comparison in the "building rubble geometry never touches cells or collision" check has to use the new name. It sits beside `wantedFalling`, which is the snapshot of `flying`; I leave that one unchanged.

In the per-shape validation, `silly` counts pieces with fewer than three vertices, and also fan triangles whose signed area around the centre is at or below 1e-8. The comment there already calls these degenerate, and so does the check text ("non-degenerate finite fan pieces"). Renaming it to `degenerate` makes the counter, the comment and the message agree. It is used in five places: the declaration, both increments, and the Check condition and message. All five must change together, or the code will not compile.

`dyy` in the nearest-cell distance loop is the vertical counterpart of `dx`. The doubled letter suggests a second derivative or a squared value, and it is neither, so `dy` is the right name. I have to check that no outer `dy` exists in this method that the new name would shadow or clash with. The loop body only declares `dx` and this one variable, and `ax` and `ay` come from the vertex, so it should be fine. The compiler will confirm.

These are renames of locals only. No message strings change, and no numeric bounds change: 1.5 cells, the 0.7 to 1.3 area ratio, and 1e-4 and 1e-8 all stay. Nothing else in the project can refer to these locals, so this file is the only place to edit. A rebuild followed by a run of the suite should give the same log lines and the same pass or fail results as before. That is the real test: the output must be identical, and the build must have no errors about unresolved names.